Generating the PDF report, or showing the insulin overview, crashes when an insulin dose refers to a medication that cannot be resolved. This happens when no medication in the loaded data matches the dose's medication Id, or when a dose has no medication attached. A missing medication should not take down the whole report or view. The dose should still be listed, just without a medication name, so users can still export and review their data.

In the PDF logged-items builder, each dose looks up its medication with FirstOrDefault on MedicationsData by MedicationId. That returns null when nothing matches. The code then calls medication.TranslateName() with no guard, so the lookup miss becomes a NullReferenceException. The existing comment already admits this. The insulin section does the same thing: it measures the header offset with data.InsulinDoseData[0].Medication.TranslateName(). The DataVis overview builds InsulinName from d.Medication.TranslateName(). Each of these fails the same way when Medication is null.

The simplest fix that keeps the output useful is the null-conditional operator. A null name concatenates as an empty string, so the insulin line keeps its time, dosage, units label and site text, with the name left blank. GetTextBounds would receive null for the header measurement. I need to check that it tolerates null, or at least gives a sensible height. Otherwise the crash just moves there. The overview item simply gets a null InsulinName, which the binding probably renders as empty. I could skip such doses or put in a placeholder like "Unknown", but dropping doses hides real data. A placeholder needs a new localized string, so a blank name is the smaller change. I also update the comment so it says the name is left empty. A test should include a dose whose MedicationId has no match and a dose with a null Medication. It should confirm the report and overview build without throwing, and that the insulin line still contains the dosage and site text.